The modem and comms settings tray misbehaves in several ways. A logger saved with a daily transmit window does not show "transmit daily" when reopened. Switching the carrier (XMS) numbers on and then off does not bring back the host and alarm numbers the user had typed. Interval errors stay on screen after a valid interval is picked. The "GPRS time sync URL empty" check looks at the wrong value. Populating the tray should also respect whether the logger has a modem from the start. These settings should round-trip and validate reliably.

In Populate, the daily flag is set only when TransmitStart and TransmitEnd share the same hour and minute and the interval is Daily. A daily schedule does not store its end equal to its start, though. The stored end is probably derived from the start through GetEndTime. Because a daily end is offset from its start, the equality check never matches and TransmitDaily comes back false on reload. I will compare GetEndTime(TransmitStart) against TransmitEnd instead. That uses the same rule the setter uses to write the end, rather than a second hard-coded assumption. A test should build a tray from a logger saved as daily and assert TransmitDaily is true.

The carrier-number backup starts with m_BackedUpNumbers set to true, as though a backup already exists. My reading is that the backup-and-restore logic in UseXMS treats that flag as "already saved". Because of that, turning XMS on probably never captures the user's host and alarm numbers, and turning it off restores the empty backup strings. Starting the flag at false should make the first switch to XMS take a real backup. The test should set numbers, turn UseXMS on and then off, and check that HostNumber1 and AlarmNumber1 return to their original values. In the same area, the TransmitEnd setter stores value.Ticks as the backup end time, while the field it just assigned is m_TransmitEnd. The backup should mirror what is stored, so I will take it from m_TransmitEnd. Whether the two ever differ still needs a look at the top of that setter.

The TransmitInterval and ReceiveInterval setters run IsIntervalValid, but they never clear earlier errors for their own property. An invalid pick leaves an error that a later valid pick does not remove. Calling RemovePropertyErrors with the property name before revalidating fixes this. Clearing first and then re-adding keeps a still-invalid choice flagged. It also avoids duplicate entries from repeated invalid picks.

In Populate, HasModem is assigned after UseFTP, clock correction, the sync script fields and the FTP fields. Some of those setters or their validation probably depend on HasModem, so they run against the default value. I will move the HasModem assignment to the top, just after m_IsPopulating is raised. The rest of the order stays the same.

Finally, the sync-URL validation checks m_RealSyncScriptURL for emptiness. That field is probably a derived or resolved form, not what the user typed. The error is keyed on "SyncScriptUrl", so the check should read m_SyncScriptUrl. Otherwise a user who clears the field might not see the error, or might see a stale one. Other view models change alongside this one, such as the start-immediately backup, the SiteID else branch and the FTP scheme stripping. They have their own tests. For this tray I need the daily round-trip test and the XMS restore test.